The match-end test only checks that the Soldier's saved level reaches 2. It never checks the leftover level points or the threshold for the next level. A mistake in carrying over excess points, or in growing the threshold by the class's LevelUpFactor, would go unnoticed. The test should pin down all three saved values.

Right now the test ends a match by killing the remaining foe. It then reads the Soldier entry from PlayerPrefs, deserializes it as a SaveClassObject and asserts only that Level is 2. The leveling math also saves LevelPoints and NextLevelPoints, and neither is covered. By my reading, the attack and the kill of a level 1 foe give 2 points. The first threshold is 1.1, the class's LevelUpFactor, so 0.9 should carry over. The next threshold should become 1.21 after growing by the same factor. I'm assuming the first threshold equals the factor. That is worth checking against the leveling code before I rely on 1.1.

I'll compare all three values together so that one failure message shows the whole saved state. The values are floats and 1.1 times 1.1 isn't exact, so I'll round each to 3 decimals before comparing instead of using an exact float equality. Level is an integer and goes through the same rounding unchanged. The Select call needs System.Linq to be available in the file, which I should confirm. Nothing else changes, and the rest of the test after the match ends stays as it is.